The LorriRa project no longer builds cleanly against the updated ProLib library. In the summary-statistics code, calls to the distribution and data checks (left-censored check, log-transformable check, gamma and lognormal fit tests, the log DL/2 UCL checks) use the bare name `Test`. That name now probably does not resolve unambiguously to ProLib's test class. I want this code to compile again and reliably call ProLib's checks, with exactly the same statistics, suggested UCLs and printed rows as before. Other LorriRa call sites that break against the same library update need the same fix.

This routine computes detect and non-detect statistics, log statistics, the DL/2 block and a suggested UCL. Along the way it calls a handful of static checks through a bare `Test`: `is_Left_Censored_Dataset`, `is_Log_Transformable`, `get_Calc_Log_DL2_UCL_Info_String`, `can_Calc_Log_DL_Over_2_H_Stat_UCL_For_Data`, the two gamma tests and the two lognormal tests. Each is meant to be ProLib's `Test` class. Other ProLib helpers here (`GStat`, `UCL`, `Calc`) are also reached by short names.

The ProLib update reshapes several signatures. Elsewhere, the GAM UPL/UTL/USL helpers now return a `double` rather than `double[]`, and `calc_UTL_Achieve` returns a `double` rather than a `bool`. Alongside that, the unqualified `Test` probably stops binding to ProLib's class, perhaps because another `Test` becomes visible inside the `LorriRa` namespace. A bare name in that situation is either a compile error or, worse, silently binds to the wrong type. The calls here must name the class they mean.

There are two obvious routes. One is a `using` alias at the top of the file. The other is renaming whatever competes for the name, but that reaches beyond this file and I have not confirmed what it is. I prefer writing `ProLib.Test.` at each call site. The gamma code in another file already calls `ProLib.Test.is_Gamma_Distribution` that way, and the histogram code needs the same treatment for `All_Values_Same`. Using one explicit form everywhere keeps a reader from having to check file-level aliases. The short names `GStat`, `UCL` and `Calc` stay as they are. Whether they can hit the same kind of clash still needs a look, but I will not touch them without a concrete error.

Behaviour must not move. Every argument stays the same: `Total`, `ConfCoef`, `ROS_DataArray`, `ROS_CensoredArray`, `Observed_Count`, the 0.90 level and `Log_Observed_Array`. The gating also stays. Log statistics are computed only when `b_LogTransformable` holds, and the H-statistic UCL is computed only when `can_Calc_Log_DL_Over_2_H_Stat_UCL_For_Data` returns true, otherwise NaN is kept and printed. The other files that change with this one handle the return-type adjustments. In this file, the only edit is qualifying the name.

For verification, the solution has to build with no ambiguous-reference errors. Then I would run a fixed left-censored dataset through the routine before and after and compare the output. The detect and non-detect statistics, the log rows, the DL/2 block, the H-UCL value or NaN, and the gamma and lognormal flags feeding the suggested UCL should all match. Two extra cases are worth pinning: one dataset that fails the log-transformable check, so the log rows stay omitted, and one where the H-UCL check fails, so NaN still appears.